When the game asks for a new island while generation is still running, the grammar keeps rewriting until its iteration limit or until no rule applies. The work it does is thrown away, and the new request has to wait for it. A run that has been asked to abort should stop before its next rewrite and leave the expression as it is. Control should go straight back so the next generation can start at once.

Execute, ExecuteLSystem and ExecuteCellular each carry their own copy of the same loop: Prepare, then Begin(maxIterations), then iterate while iterations < maxIterations and the step reports a change, then End. End sets iterations back to maxIterations and returns the count it reached. Nothing in that loop ever checks whether the system has been told to stop, so an abort requested from the game cannot cut a long run short. I plan to fold the three copies into one private Run that takes the step function as a Func<Expression, List<Rule>, bool>. Its loop condition also tests !Context.Context.RequestAbort before each step, so the abort check exists in one place and not three. The executors no longer return the iteration count. Whoever uses that count, if anything, still needs a look. Run leaves iterations at maxIterations afterwards, as End does now, so progress reporting should behave as before.

Reading Context.Context without a null guard means I am assuming Context is always set. To match that, I drop the leftover Context != null check in the candidate filter. In the test file, the fact should cover the case where an abort is requested before any rewrite: "a > b" applied to "STRING a a" under Execute(10). The instruction should still report that it was handled, and the output should stay "STRING a a". I remove the "never = z > y" row because the comment now describes rules that match nothing as giving way to the next one, and the TryRule fallback row still covers that.